In the display settings window the two buttons do the opposite of their labels. Pressing "Ok" closes the window without using the chosen values, and "Cancel" writes them into the settings and applies them. "Ok" should apply, and "Cancel" should leave the settings untouched.

The window builds an `ok` and a `cancel` button next to each other below `chkVSync`. Right now `ok.Click` only calls `MenuStack.PopWindow()`. The long handler that reads `chkCustomResolution` and the text boxes, writes the values into the settings and applies them is attached to `cancel.Click`. Its comment even describes it as the apply step, so the two handlers are simply wired to the wrong buttons. Changing the button labels would make the wording match, but it would leave "Cancel" on the right doing the committing, which is not what players expect.

I'll keep the layout code as it is and attach the handlers after both buttons exist. The plain `PopWindow` delegate goes on `cancel`, and the apply delegate goes on `ok`. The comments will say which button does what. I still need to check whether the apply handler also closes the window itself, so that "Ok" doesn't leave it open. A test should press each button and check that "Cancel" leaves the settings unchanged while "Ok" stores the chosen resolution and VSync.